The shared dialog and hook helpers in the client library are being given clearer, consistently named public entry points, and the old names are going away. The delete-confirmation helper in this file still calls the old confirm-dialog name. That call has to keep working, so the Yes/No warning prompt keeps appearing before a delete.

Right now the helper builds a warning dialog by calling Dialogs.confirmDelete. It passes a translated "Common.Msg.Warning" title and the message translated as a key, falling back to "Common.Confirm". It adds the translated Yes and No labels, the onDelete callback, and null for the optional cancel callback and the severity. The shared Dialogs module is being renamed across the board. ShowFun and an oddly named helper become ShowFunDialog, and useShareStore and GetStoreManager become GetShareStore. The confirm helper now goes by ShowMessageBox, probably keeping the same parameter order.

So I only change the method name and leave every argument as it is. I keep the translation-key behaviour for message and the null optional arguments. I should check that ShowMessageBox takes the same eight parameters in the same order. I should also look for any other callers of confirmDelete elsewhere. A test should confirm that the dialog shows the translated title, message and button texts, and that onDelete runs only when Yes is chosen.